On day 7 of the daily reward, the reward window's shine images and coin count drift sideways a little further every time the window is refreshed. The menu refreshes the window after it changes stored values, so the layout gradually falls apart. On day 7 the elements should be offset once from their normal positions and then stay put, however often the window refreshes.

In the day-7 branch of Start, the window swaps in the bonus_daily_2 sprite and resizes imageCoins. It also moves shine1 and countCoins 14 units left and shine2 14 units right. Those moves are relative to each object's current transform.position. The comment above Start says it is public so the menu can refresh the window, so Start runs more than once on the same instance. Each extra run on day 7 stacks another 14-unit offset on top of the last one. The sprite and sizeDelta assignments are absolute, so repeating them is harmless. Only the position shifts accumulate.

The smallest fix is a private bool on the instance, set the first time the offsets are applied and checked on every later call. The other option is to store the original positions and always compute from them. That needs three cached vectors and a base-position capture that depends on call order, which is more than this needs. One edge case remains. If the same instance first shows day 7, then later shows a non-7 day, the shifted positions stay. The else branch probably needs a look to see whether it resets them. A test should call Start several times with day 7 and check that shine1, countCoins and shine2 move by exactly 14 units once.